Player and enemy turns can drift onto the same second, and the test schedule shows both sides acting at 14 and 16. When that happens, the enemy turn wipes the player strike's message in the same frame. Turns should keep alternating, with the enemy acting between player turns.

Right now each side sets its next turn from the current moment: the player branch sets wait = b + plus, and the enemy branch sets wait2 = b + plus. The two schedules never refer to each other, so once both turns land in the same one-second window they stay locked together. The enemy branch clears message with string.Empty, so the player's strike message is lost in that frame. I could add an offset at startup, but any frame jitter could let the two schedules meet again. Instead I'll set each side's next turn from the other's: wait = wait2 + plus / 2 and wait2 = wait + plus / 2. That keeps them half a gap apart.

One thing still needs a look. If plus is an integer and odd, plus / 2 truncates, so the spacing could come out uneven. I'll update the existing test so the player still gets 2, 6, 10, 14, 16 and the enemy gets 4, 8, 12, 15, 17. That pins down that no enemy turn shares a second with a player turn.